In the boss stage magic-circle setup, the two tk2dSprite locals are named effspr and effsprout. Those names don't say which sprite is the circle and which is its outline, so the sorting-order lines are hard to read and easy to get wrong. They should get descriptive names, and behaviour must not change.

The method instantiates the magic-circle prefab and takes its tk2dSprite as effspr. It sets effspr's SortingOrder to one above the source sprite spr. It then finds the child "BS_BossEffect_Sprite_MagicCircle_Outline", takes that child's sprite as effsprout, and sets it one below effspr, which puts it level with spr. The comments already talk about "the circle" and "the outline", but the variable names don't match them. I'll rename the two locals to circleSprite and outlineSprite so the code reads the same way as the comments.

This is a pure rename. The FindChild path, the +1 and −1 offsets, and the order of assignments all stay exactly as they are. Both names are locals, so I only need to check every later use inside this method, including anything after the InGameBossEffectCommonClass lookup. No other file needs to change. There is no logic to test, beyond confirming the project compiles and the circle and outline still layer as before.